The hold inspection screen, and anything else that asks for held cells or their count, comes back with the wrong set of rows. In the hold_data table a held cell is marked with flag 'Y', yet the hold list and the hold count for a judgement file and equipment pick up the 'N' rows. Cells that are actually on hold never show up or get counted, so operators cannot judge them again. The list and the count should include exactly the cells flagged 'Y'.

SelectHoldData joins hold_data to eqp so each row carries its equipment's ftp_path, formats insp_time as "yyyy-MM-dd HH:mm:ss", and filters on h.flag = 'N'. SelectHoldCount returns the requested equipment id, the flag and COUNT(*), filtered on flag = 'N'. Both then narrow by j_file_name and insp_eqp_id through Where, which probably skips a blank value, because an empty file and an empty equipment are meant to mean every held item. The bug is the literal itself. Held rows carry 'Y', so both queries return the complement of what the screen needs. The doc comment on SelectHoldData also says 'N' and has to change along with it.

The smallest fix is to change both literals to 'Y'. I could pass the flag in as a parameter, but the only meaning of these queries is "held", so a fixed filter keeps the callers simple. What I still need to check is the code that writes the flag, meaning the hold insert and whatever flips a cell once its REND judgement finishes the file. If the writer used 'N' for "held", that code would need fixing as well. A hold_data row created with 'Y' fits the reading that 'Y' means held.

A test should seed rows for one equipment with 'Y' and add a 'N' row for another equipment. It should then check that only the 'Y' cells come back, that ftp_path and the formatted insp_time are correct, and that both empty arguments return every held cell. For the count, the flag column should read 'Y' with the right total per equipment and per file. Test rows should carry a unique prefix, so that other data in the shared database does not change the results.